When the installer cannot write ServerSettings.xml, for example because the scope's objectGUID cannot be read, it carries on without the file and gives no sign of it. The install should still finish, but it should tell the user that the settings file was not created. Otherwise the missing file goes unnoticed.

Right now the install step calls FileOperation.CreateXML and throws away its outcome. CreateXML returns void and catches its own exceptions, so a failed bind, a missing objectGUID or a GUID that is not 16 bytes just means no file gets written. The installer never learns about it. I'll make CreateXML return a bool and have the caller show an information MessageBox with a new ErrorMessages.serverSettingsNotCreated text when it returns false. I'd rather not abort the install here. The service files are already in place and the install can go on without the file, so a notice fits better than a hard failure. The folder-rights step after CreateXML still runs either way. While I'm in this method I'll also dispose the ServiceController scd once the start attempt is finished.

A test should pin down that the notice shows up exactly when ServerSettings.xml is absent from the service folder after install. Mono, which reads no binary objectGUID, hits this case on its own.